The IAP server's connect-response message ID is named `IAPToMsgId`, while its sibling constant is `LoginToAnyMsgId`. The name hides that the reply goes to any server that connects. Rename it to follow the "ToAny" pattern so the intent reads clearly at every use.

The response class `MsgConnectResponseBetweenServers` carries two message-ID constants. `LoginToAnyMsgId` (63) says plainly that the login server answers any connecting peer. The IAP one, `IAPToMsgId` (66), reads like a truncated name with its destination missing. In this file the IAP server sends its connect reply on that ID on every path, and the client side registers `OnIAPServerConnectResponse` for it. Another client-side class registers the same handler on the same ID.

I'll rename the constant to `IAPToAnyMsgId` and keep the value 66, so nothing changes on the wire. Peers built before and after the rename still agree. I'm not adding an alias for the old name, because a second name would bring the ambiguity back. Every reference has to move together: the constant itself, the send here, and both RegisterHandler calls. A project-wide search should show no `IAPToMsgId` left. No behaviour changes, so the only test worth keeping is one that checks the constant still equals 66 and that the connect handshake round-trips.